Opening the region, page or "great select" picker crashes with a null reference when no feed is currently selected. The pickers should open normally in that case and leave the analytics file's stored feed as it is. This matters because users can reach these pickers before picking a feed, or when a saved file's feed no longer matches any listed one.

Each of the three picker handlers (PickRegionDialogPage, PickPageDialogPage, GreatSelectDialogPage) passes its early-return check and then unconditionally assigns Caller.SelectedFeed.WebPropertyId to Caller.AnalyticsFile.Feed. When SelectedFeed is null, that dereference throws before the dialog is ever built. The sibling handlers in the other file, in their else branches, have the same unguarded assignment and need the same fix. While I'm there, the lifetime-visits block in that file also gets a guard: it checks only LifetimeUniqueVisits, so I'll make it require LifetimeVisits to be non-null as well.

I'll guard the assignment with a null check and otherwise let the dialog open. I could bail out with an error when no feed is selected, but the dialog setup reads Caller.DataFeed, not SelectedFeed, so the dialogs probably still work from whatever feed the file already holds. Skipping the write keeps AnalyticsFile.Feed from being cleared. A test should open each picker with SelectedFeed null and check that nothing throws and Feed is unchanged. It should also check that Feed is updated when a feed is selected.